The options dialog has no way to set up automatic image export of diagrams. Users who want an image kept alongside their work must export it by hand every time. The dialog should let them choose whether images are exported automatically and with which export options. The choices should load from and save to settings the same way the other options do, and the existing tab and cycling options should keep working.

Today OptionsForm loads each setting into its control. Enum-backed choices such as TabLayoutStyle and TabCyclingType become radio buttons through equality tests, so a stored value that matches no option leaves the whole group unchecked. There is nowhere to hold or edit automatic image export options. The batch exporter already has a settings type, BatchExporter.BatchExportSettings, that describes how images are exported. I'd rather keep one instance of it on the form and bind the new controls to it than build a parallel set of fields that could drift from what the exporter actually understands. The new controls probably include combo boxes for things like format, so I'm bringing in the ComboBoxExtension helpers with a static import rather than writing the selection code out at each call.

The new import puts another name in scope that can clash with the partial reference Controls.TabSwitch.TabLayoutStyle, so I'm fully qualifying it from global::ElleRen. Other unqualified Controls references in this file probably need the same check. The load and save paths, the designer layout and the settings storage for the new options also have to change. Tests should pin down that the auto-export options round-trip through load and save unchanged. They should also check that both tab layout radio buttons still reflect the stored TabLayoutStyle.